The trade-request wrapper classes in CPTRADELib declare their COM members (GetHeaderValue, GetDataValue, GetInputValue, SetInputValue, GetDibStatus, GetDibMsg1, GetDibMsg2, BlockRequest, BlockRequest2, Request) as `public virtual extern`, but nothing tells the compiler or runtime how these bodiless methods are implemented. The build warns about each one. At run time the types may fail to load, or the calls may never reach the COM object. Every such class should build cleanly and route these calls through COM interop, with no change to their public signatures or DispIds.

Each of these classes declares its members as `public virtual extern`. Each member carries a DispId, and some have `MarshalAs` on the return value or on parameters: Struct for the VARIANT-style object values, BStr for the two message strings. What none of them has is any attribute that explains the missing body. For a C# `extern` method, the compiler then emits a warning that the method has no attributes on it. The runtime probably treats a method with no body and no implementation flag as unimplemented, so loading the type or calling the method can fail instead of dispatching to the COM server.

The fix I want is to mark every extern member with `MethodImpl(MethodImplOptions.InternalCall)`. That tells the compiler the body is supplied by the runtime, and for a COM-imported class the runtime then forwards the call through the object's COM interface. I am ruling out three alternatives. Silencing the warning with a pragma leaves the runtime behaviour as it is. `DllImport` is wrong because these are vtable or dispatch methods on a COM object, not exported functions. Turning the classes into interfaces would change the public surface and break callers. Adding the attribute keeps names, parameter lists, DispIds and marshalling exactly as they are. I will write the attribute fully qualified, so no new using directive is needed in each file.

The same set of members appears in several sibling classes in this namespace, and each needs the identical treatment for all ten methods, including `SetInputValue` and `Request`, which are easy to skip. Other wrapper classes in the project probably have the same pattern and still need a look. Property accessors or events declared extern would need it too. The existing XML doc comments stay in place above the members.

For tests, the most robust check is reflection. Enumerate every method on each CPTRADELib class that has no IL body and assert that its implementation flags include InternalCall. That catches any member missed now or added later. It also helps to confirm that each type loads without a TypeLoadException. Where a machine has the COM server registered, an integration check should create an instance, call SetInputValue and BlockRequest, and read GetDibStatus and GetDibMsg1. That shows the calls actually reach the server and return values.